When the game starts and something goes wrong before the localization table has been downloaded, such as the login reporting that the client version is too old, the error popup shows raw text ids instead of readable text. Players then cannot tell that they need to update. The game should show proper texts from the table it ships with until the downloaded one arrives, so early errors read correctly.

Right now LocUtils only knows the downloaded table held in `parser`. While that is null, `HasKey` returns false and `Localize` hands back the tid unchanged. Any message raised before the download completes therefore shows the key instead of words. The "update required" notice during login is the worst case, because an old client may never get as far as the download. The game already ships a localization file under Content/localization.tsv. So I'll add a `Table` accessor that returns `parser` when it exists and otherwise lazily loads a second, shipped parser from that file, read relative to `AppDomain.CurrentDomain.BaseDirectory`. Once the download lands, `parser` wins again. `HasKey` and `Localize`, including the fallback to `DefaultLanguage`, then go through `Table` without null checks. The shipped file is read once and kept. One side effect: if that file is missing, the first lookup now throws where it used to fall back to the tid. That probably needs a look in the build.

A test should clear `parser` through reflection and have the server report an old login version. It should then check that `Downloaded` is still false, that the error popup's title reads "Update required" in real words, and that Restart opens the store page. A lost-connection test should cover "No connection" in the main menu. Both scenes also need the error panel built.